Numbered doorbells, such as device type 239, and numbered card readers, such as 3072, open without their family settings on the basic page. The room address is missing, and so is the IR receiver that doorbell 239 adds. Every numbered device of these families should show its family settings.

In DoorbellDeviceTypeList, each per-number list, like minDoorBellDeviceTypeSpecial239, holds its own number. The family-wide minDoorBellDeviceType, however, is empty, so no device type can ever match it. The configuration pages probably decide on family membership from that list, which would explain why the room-address page never appears for these devices. The card-reader family list RENVETOCardReaderDeviceType is empty in the same way. I could make every caller also check each per-number list, but that spreads the same knowledge across call sites. Filling the family lists with exactly the numbered types (239, 3077, 3081, 3082, 3084 and 3092 for doorbells, 3072 and 3085 for card readers) keeps one source of truth. Lists with no number, such as DoorLockSpecialDeviceType, stay empty. I also update the header comment in both files to say the family list holds all numbered types.

A test should open doorbell 239 and find exactly one HotelRoomBasicInfo and exactly one UserDLPIRReceiver. It should also open card reader 3072 and find exactly one HotelRoomBasicInfo. Asserting exactly one of each also catches a page that gets added twice.